NotifyGroup exposes its group name only as DisplayName and its icon only as ImageName, so code that binds by the table's column names cannot find a GroupName or IconName property. The name should also be reachable through the shared display-field interface, as it is on the other group-like classes.

Today NotifyGroup keeps the name in _GroupName and exposes it through DisplayName, an Overridable property with no Implements clause. The icon sits in _IconName behind ImageName. Anything that resolves properties by the column names GroupName or IconName probably fails here, and the class does not satisfy GPI.IDisplayFieldObject.DisplayName. I plan to add that Implements clause to DisplayName. I will also add GroupName and IconName as thin aliases. Each alias reads the backing field directly but sets through DisplayName or ImageName, so a subclass override or any later setter logic stays in one place.

Renaming DisplayName to GroupName would break existing callers and the interface contract, so I keep both names. For the Implements clause to compile, the class must declare the interface and provide every member it requires, including SetParent. I still need to check whether NotifyGroup already does that. Tests should check that setting GroupName shows up in DisplayName and the reverse, that IconName and ImageName track each other, and that Nothing passes through unchanged.